The builder panels, the RssManagement.IPanel contract and BacktestResult still refer to backtest results through the old IPerformItems type. They should use the Indicators.IScriptRuntime type instead, so that every panel and every result source agrees on one source type and still compiles against it.

OrderBookPanel exposes CurrentPerformItems as IPerformItems, which IPanel requires. Its UpdateOrderBooksData handler also takes IPerformItems as the sender. That handler drops messages from any source other than the current one, and all messages while the backtest is not visualized. BacktestResult and the other panels are moving to Indicators.IScriptRuntime. If this panel keeps the old type, its property no longer satisfies the interface member, and the handler signature probably no longer matches the event delegate it is attached to. I use the fully qualified Indicators.IScriptRuntime instead of adding a using, matching how the sibling panels are written.

The rest moves together: IPanel, the private currentPerformItems field in the designer partial, OrdersPanel, PerformancePanel, AccountPerformancePanel, the history and position panels, FilteredTradeSource and SelectedResultInfo. The delegate that declares these events also needs a look, to confirm it now passes the new type. Behaviour should stay the same. A check should show that order-book rows appear only for the current, visualized source and that stale runs add nothing.